The GlyphHammer node attributes still use the old parameter names for sockets and plugs: hideLocalsInInspector, parameterName, displayName and isArrayConnector. The attribute classes now take dataFieldName, label, connectionRequired and arrayConnector instead. The two Color-returning nodes in this file, the string-name overload and the nameID overload, must be brought onto the new names so the file compiles again and their sockets and plugs are labelled the same as before.

This file declares two node classes under the same node path. One takes a System.String name and the other takes a System.Int32 nameID, and both return a Color. Each class has a data socket that binds to a local field (local_name or local_nameID) through parameterName and shows it as "name" or "nameID" through displayName. Each also has a result plug pointing at "ResultGetData" with displayName "Color". Every one of these attributes also passes hideLocalsInInspector: false explicitly. The attribute constructors are being renamed across the project, so these old named arguments probably no longer compile.

I will change parameterName to dataFieldName and displayName to label, and keep every value the same, so field binding and on-screen names do not change. I will drop hideLocalsInInspector: false rather than carry it forward. The sibling Int32, Single and Single[] nodes drop it too, and the SemanticMeaning node turns hideInInspector: true into connectionRequired: true, which suggests the old flag no longer has a match here. I should still confirm that leaving it out keeps locals visible in the inspector. Neither plug here is an array, so arrayConnector does not apply. The socket comments and Execute bodies stay as they are. A test should check that both overloads still resolve their socket to the right local field, that the labels are still "name", "nameID" and "Color", and that an inactive socket still falls back to the stored value.